The image-splitting control that crops a bitmap into gap-separated segments has redundant integer casts in its size calculations. When it computes the remaining source height or width for the last or overflowing segment, it casts a value that is already an integer. This adds noise, hides the real types, and triggers redundant-cast warnings. The goal is to remove this clutter, along with similar casts elsewhere in the views, without changing how images are cropped or laid out.

In both the vertical and horizontal splitting loops, srcHeight or srcWidth is set to the source's PixelHeight or PixelWidth minus lastPos, and the result is wrapped in an (int) cast. This happens in the "last" branch, where endPoint equals default(Point), and again in the overflow branch. That branch is reached when the remaining space is smaller than info.GapLength, or when lastPos plus the source size would run past the pixel extent. PixelHeight and PixelWidth on BitmapSource are int. lastPos is probably an int as well, because the expression is assigned straight to the integer source size and CroppedBitmap needs integer rectangles. If so, the subtraction is already an int and the cast does nothing. I will check the declaration of lastPos before dropping the cast. If lastPos turned out to be a double, removing the cast would simply fail to compile rather than quietly change any value.

I am deliberately leaving the arithmetic, the branch conditions and the guard that skips empty or negative crops (lastPos >= 0 and a positive size) untouched. The same kind of cleanup goes into the other view files in the same pass, including an object cast on GetValue, double casts inside Math.Abs and int comparisons of the Marks enum, so the codebase stays consistent. A test should confirm that splitting an image still produces the same number of crops with the same source rectangles. This includes the final segment, which takes the full remaining pixel extent, and the overflow case.